The data layer cannot list the media items inside a directory level or create a new media directory. Callers, including the helper that creates media directories for the web commands, need both: listing the items under a level sorted by name with an optional name filter, and adding a directory of a given type under a parent and getting its id back.

The class already uses a readListSQL pattern that maps rows to a type, and it has a small IdRow class for reading back an id. I build both operations on that rather than writing raw ADO code. The listing selects from MediaItems where level matches and orders by name. When a filter is given, I add a name LIKE condition, wrapping the filter in % on both sides. The @filter parameter is always passed, which is harmless when the condition is absent. A null filter turns into "%%". A % or _ typed in the filter acts as a wildcard, which is worth knowing. The companyID, user, all and order arguments are accepted but not used yet, so callers that rely on them still need a look. A failed query gives null, not an empty list.

For the insert, I write the name into both name and title. I set level to the parent, dirType to 1 and the given type, and stamp created and lastModified with the current time. In the same batch I select SCOPE_IDENTITY cast to int, so the new id comes back through IdRow. A null or empty result maps to 0. The helper's createMediaItemsDirectory forwards its parent, type and name here.

Tests should check three things. The new row's level, dirType and timestamps are correct and its id is returned. A filter narrows the listing. Results come back in name order.